On the equal-pitch bevel gear pane, changing the accuracy grade Q should always refill the tolerance values, whether the user picks it or the accuracy calculation sets it. Today that only works on the parameter object the pane held at construction, so it can silently break. It should follow whatever parameter object the pane currently holds.

Right now the constructor of EqualPitchBevelGearPaneModel hooks its private Parameters_PropertyChanged onto this.Parameters.PropertyChanged, right after the base constructor has supplied or accepted the parameter object. That ties the handler to one instance. If the base class later holds a different parameters object, say after a load or reset, probably nothing re-hooks it, and writes to Q stop refilling the tolerances. I would rather not add re-subscription in every pane model. The cleaner route is for PaneModel to own the subscription and forward changes to a protected virtual hook, so this pane only overrides it. The handler body stays the same: it acts only on a Q change and ignores everything else.

The base class has to provide that forwarding hook, and this pane's constructor must not also keep its old subscription in place, or each Q change would refill twice. The other bevel panes probably need the same treatment. A test should set Q, both directly and through CalculateAccuracy, and check that the tolerances are filled. Ideally it does this after the parameters instance has been swapped too.